The command RPC calls (server log, ended, request and answer) wrap their single package in a hand-built object array before handing it to the routed RPC call. That wrapping is noise, differs from how such calls usually read, and makes these call sites harder to scan. Please tidy these calls so they read plainly, with no change in what gets sent or received.

Each of the four senders writes a ZPackage, then calls ZRoutedRpc.instance.InvokeRoutedRPC with a target uid, the RPC name and `new object[] { pkg }` (or `new object[] { reply }` for the answer). The target is peerId, server.m_uid or sender. The last parameter of InvokeRoutedRPC is probably declared `params object[]`, so passing the package directly makes the compiler build the same one-element array. The explicit array adds nothing, and the package goes through to RPC_ServerLog, RPC_Ended, RPC_Request and RPC_Answer unchanged. This fits the broader cleanup in the same pass, such as dropping the int casts around LogLevel checks and naming the left mouse button instead of comparing against 0.

I pass pkg or reply as the bare argument rather than adding a helper around the invoke. A wrapper would only hide a one-line call, so I leave the four call sites as they are otherwise. The params form behaves differently only when the single argument is itself an object[] or is null, and neither applies here, since the argument is always a freshly built ZPackage. I still need to confirm that the InvokeRoutedRPC overloads really take params object[] and that no overload picks up the bare package differently. A test should pin down that each handler still gets a package it can read: first the protocol version, then (for every call but the ended one, which writes only the version) the message, the adminEnforced flag or the answer, as each sender wrote it.